Unregistering a volume control does not always detach it. A control that is already set up can stay hooked to the manager and keep getting volume updates. Pushing the manager's volume to its controls also echoes back through their change notifications. Unregistering and teardown should fully release controls, and volume propagation should not feed back.

In the branch of UnregisterVolumeControl that only calls _notInitializedVolumeControls.Remove, a control that is not in that pending list is ignored. If it already sits in _volumeControls with its VolumeChanged handler attached, it stays that way, so the unregister fails. I want that branch to fall back to DeintializeVolumeControl when the pending-list removal finds nothing. The teardown loop walks _volumeControls.ToList() and calls UnregisterVolumeControl, which probably ends up in that same branch and only touches the pending list. I'll call DeintializeVolumeControl directly there, since every item in that loop is already initialized. I'll keep the ToList copy, because deinitializing probably changes _volumeControls during the loop.

When the manager writes Volume and IsMuted to each control, the control probably raises VolumeChanged. volumeControl_VolumeChanged then pushes the value back into the manager and starts another round. I'll detach the handler around the two assignments instead of adding a reentrancy flag. That keeps the fix local to each control. If a setter throws, though, the handler is not reattached. Tests should pin down three things: unregistering an initialized control stops its updates, teardown leaves no attached controls, and setting the manager's volume does not call back into the handler.